The dashboard has three small correctness problems. Typing in the server search box while the server catalog is showing a load error replaces that error with a filtered view of a list that never loaded. During an automatic connect that tries servers in turn, a server whose connect attempt throws ends the whole run instead of being counted as a failure and moving on to the next server. When latency measurements overlap, an older cycle that finishes late clears the "measuring" indicator while a newer cycle is still running. Each of these should behave as the user would expect.

Right now OnSearchTextChanged calls ApplyFilter unconditionally. If ServersState is ListState.Error, filtering an empty _allServers probably flips the page to an empty or filtered state and hides the catalog error. There is nothing to filter until a load succeeds, so I'll skip ApplyFilter while the state is Error. The next successful load probably applies the current SearchText anyway, but that is worth confirming.

In the connect loop, each attempt sets SelectedServer, awaits _connection.ConnectAsync, and then checks _connection.Current.State. If ConnectAsync throws, the exception leaves the loop, so _selection.ReportFailure never runs and the remaining servers are never tried. I'll catch everything except OperationCanceledException, put the message in ConnectionError, and let the existing state check handle it. Since the state won't be Connected, the failure is reported and the loop continues. Cancellation still has to propagate, because the user aborted the run. One thing to check: if the engine leaves a stale Connected state after a throw, the loop would return early. That seems unlikely, but I'll verify it.

For latency, both the error path and the success path set IsMeasuringLatency to false inside the dispatched callback. A superseded cycle can therefore clear the flag while its successor is still running. Each cycle has its own cancellationToken from _latencyCts, so I'll compare _latencyCts?.Token with that token inside the posted lambda and only clear the flag when they match. The comparison has to happen on the dispatcher, where _latencyCts is current.

Tests should pin down three things. First, a search typed during an Error state leaves the error in place. Second, a throwing ConnectAsync on the first server still reports the failure and tries the second, while a cancellation stops the run. Third, when two cycles overlap, the older one finishing first leaves IsMeasuringLatency true until the newer one completes.